In CardViewerPanel, the AddSprite method takes its inherited opacity through a parameter with an unclear underscore name, `_alpha`. That name makes it hard to tell apart from the graphic's own alpha. The parameter should have a descriptive name that says it is the parent's alpha, and behaviour should stay exactly the same.

AddSprite takes a float called `_alpha` and multiplies it with `g.m_alpha` to produce the local `alpha` used for the child graphic. The name `_alpha` sits right next to `alpha` and `m_alpha`, so it is easy to misread. Nothing in it says that this value is the opacity passed down from the enclosing graphic. I am renaming it to `parentAlpha`. That matches how the value is used, and it fits the nesting that the doc comment above describes for stencil levels.

This is a pure rename: the multiplication and everything else stay as they are. Callers pass the argument by position, so they probably need no change. Any recursive call inside AddSprite that forwards `_alpha` by name still needs a look and an update. No behavioural test is needed. The build compiling and the rendered opacity staying the same are enough to pin it down.